Several File and Edit menus in the LabAdmin form designer window misbehave or are not tested. In Page setup, choosing Landscape does not turn the designed page. Save as on a stored form should only export a copy to a file, and the stored form should stay unsaved until File > Save. After Undo/Redo or File > New, printing and the window title must use the project now in the designer, not the old one. Each of these should work and be covered by the designer window tests, so they do not break again unnoticed.

The window test already opens a designer on a stored form. It drives Align Rights, Save, and Print after Print preview through the menu items by name. A second window checks that File > New hands the new project to `_projectPrinter`. I want to extend it to Undo/Redo, Page setup, Save as, and the title after New, because those paths are either broken or untested.

Page setup is broken in the form code. After the dialog returns OK, the page size and orientation are read from `_printerSettings.DefaultPageSettings`, not from `dlg.PageSettings`. A Landscape choice made in the dialog therefore probably never reaches `Designer.Project.Size`. Save as on a stored form calls `Project.Save`, which probably marks the project saved even though nothing went into the database. For a stored form (`_form` set), it should write the XML to the chosen file and leave `HasChanged` as it is. Those fixes belong in the form. This file's job is to pin the behaviour.

Both menus open modal dialogs, so `PerformClick` blocks. The print-preview step already deals with this using a one-off timer that closes the preview. Rather than copy that pattern twice more, I'll add a small helper, `OnDialog`. It arms a Windows Forms timer for 1500 ms, stops it on the first tick, and passes the last form in `Application.OpenForms` to an action. The action runs while the modal loop pumps messages, so it can change controls and press `AcceptButton`. It assumes the dialog is the newest open form and is up within that delay, the same assumption the preview closer already makes.

For Page setup, the action finds `radio_landscape` by name, checks it, and accepts. The test then asserts the project is wider than it is tall. For Save as, the dialog shows a combo whose text is "Blood", the stored form's name. The test sets it to a fresh temp `.lab` path and accepts. It then asserts the file exists and the project still has unsaved changes, deletes the file, and runs File > Save. That last Save leaves the state clean before the print steps that follow.

Undo then Redo (`_MenuItem08`, `_MenuItem09`) puts another project object into the designer. The assertion is that `_projectPrinter.Project` is the same object as `designer.Project`. Because Redo restores the aligned layout, the later Save assertions about the stored data still hold. For New, I'll set the starting project's name to "Old" before showing the window. After New, the title must no longer contain "Old", so the title follows the new project just as the printer does. This matters because a stale title would mislead the user about which form they are editing.